The player movement scripts build their force vectors by multiplying the acceleration or power value by a literal one. The multiplication does nothing and suggests a scale factor that doesn't exist. Drop it in PlayerAbil1 and the related ability scripts so the intent reads plainly, without changing behaviour.

In PlayerAbil1's FixedUpdate, both the branch where left and right are held and the decay branch build `movement` as a Vector3 whose z component is 1f times `acceleration_current`. That vector is then passed to `AddRelativeForce` with VelocityChange. Multiplying a float by 1f is an identity, so the factor contributes nothing. It still invites the question of whether it was meant to be tunable. The same pattern appears in PlayerActiv2, in both branches of PlayerSpeed (written as 1.0f there), and in PlayerAbil0, where it scales the y component by `current_power`. Probably other ability scripts have it too, and I should search for it.

I'm removing the factor rather than promoting it to a serialized multiplier. The existing `power` fields already serve as the tuning knob, and a second one would only duplicate them. Behaviour is unchanged: the other two components stay zero, and the ForceMode arguments and SmoothDamp calls are untouched. No new test is needed beyond checking that thrust feels the same in play.